The array class in the BenchVue data manager code has a number of casts that do nothing: values that are already long are cast to long again, and elements of the internal BVVariant array are cast back to BVVariant. They clutter the copy constructor, the indexer, the trim routine and the growth logic, and they make readers wonder whether some type conversion is meant to happen. I want these no-op casts gone so the code reads plainly, with no change to behaviour, to chunked growth sizes or to which indexes throw.

The class keeps its contents in _theData, declared as BVVariant[], and several places cast values to the type they already have. The indexer returns (BVVariant)_theData[n], which is a no-op because the element type is already BVVariant. The trim routine bounds its loop with (long)trim_array.LongLength, and LongLength is already long. The copy constructor compares its long counter against (long)other.NumElements, and the growth code wraps the shortfall, the chunk count, the remainder test and the new length in (long) casts too.

The cause is only noise. None of these casts changes a value as far as I can tell, so removing them should compile to the same thing. For NumElements and num_items, I am assuming their types are already long or convert to long implicitly. That still needs a check before I drop the casts, because if either were, say, an unsigned type, the cast on the subtraction or the comparison would decide signedness and overflow. If the compiler accepts the code without the casts and the types are signed integers of at most 64 bits, the meaning is unchanged.

In the growth code, num_items - _theData.Length is long arithmetic once num_items is long. Dividing by NUM_OBJECTS_TO_ALLOCATE_AT_ONE_TIME and taking the remainder stay long as well, so the round-up to whole chunks holds. The comment's example still applies: from 64 slots to a need of 200 gives a shortfall of 136, 3 chunks, and a new length of 256. The allocation size expression stays long without the inner cast. I keep the behaviour otherwise the same: the bounds check in the indexer, its message, and the Array.Copy stay as they are. I leave the other casts in the file for separate review rather than widening this cleanup.

No other file should need to change. Tests should pin down that the chunked growth still yields the 256-slot length in the commented scenario. They should also check that the copy constructor and trim still copy the right elements, and that the indexer still throws ArgumentException for an index at or beyond _num_elements.